The alteration-order screen has no test showing that editing a consignment note's consignee actually works end to end. We need coverage for this flow: a note is opened in the alteration screen, the consignee name is changed, and the note is saved. The user should see the saved confirmation, and the edited field should be highlighted. The stored note should carry the new consignee while keeping its freight total. Exactly one goods remark should record the change. This guards the audit trail that staff rely on when a waybill is altered.

The alteration screen, UCAlterationOrderControl, is built from a ConsignmentNoteDTO. It fills its text boxes, and btnSave_Click persists the edits. From what I understand, it also shows a tip and colours the changed fields red. It writes a GoodsRemark describing the change as well. The existing tests in this class already have the helpers I need: Saved, Dispatch, Get, Call, AnswerTip, WaitFor and Out. So the new test can drive the screen the way a user would, without reaching into internals.

To set things up, I save a note and then use ModifyConsignmentNoteNoCopy to give it a consignee, a date, a logistics label and one detail line with a freight fee of 10. That way the screen has real data to show. The control needs a visible parent so its layout and handle exist, so I host it in a Form inside a using block and call Show. I first check that txtConsigneeName shows "李四", which proves the binding loaded. Then I change it to "赵六" and call the save handler. The tip may arrive asynchronously, so I wait for it and then compare the full "提示|运单修改已保存" text. After that I check that the textbox ForeColor is Red.

After disposing the form, I reload the note with GetConsignmentNoteById. I assert the new consignee and that BasicFreightFee is still 10m, so the save does not reset the freight computed from the detail line. For the remark, I expect exactly one, so I use Single. The change text is built from keyed format strings, so I assert that it contains the key string_66154 rather than trying to predict the full readable sentence. Whether that key really belongs to the consignee change still needs a look at the control's save code.